Several spots in the bulk-actions code (namespace AspeClient.modulAspe.HromadneAkce) use throwaway local variables with meaningless names such as o, oo, ooo, s1 and temp_obj1. Someone reading the code cannot tell what each value holds. In the default-formula check, it is not clear which g_param column each object comes from. Some of these locals are used only once, right after they are assigned, and add noise. The code should read clearly, with the same behaviour: same queries, same null and DBNull checks, same control flow.

Right now KontrolaNeprDefaultnihoVzorce reads three g_param columns into o, oo and ooo. These are k_sr_rozvinuty, k_kv_nerozvinuty and k_kv_rozvinuty. It returns true if any of them is DBNull.Value. The logic is fine, but the reader has to match each letter-stack back to its column. In the PKV check further down, the SQL text is built into s1 and passed to SelectOdbcSrvRows. Elsewhere, temp_obj1 holds a VratHodnotu lookup on c_typy_utvaru whose only use is a null test that breaks the loop. In the addendum handling, o holds ld[_flexDod[i, "dodatek"]] only so that ToString() can be called on it.

The cause is naming, not logic. Where a value is used more than once, or where its meaning matters, I want descriptive names. So the three g_param objects become kSrRozvinuty, kKvNerozvinuty and kKvRozvinuty, which mirror the column names. The SQL string becomes dotaz, matching the Czech naming already used around it. Where a local is read exactly once on the next line, I would rather inline the expression than invent a name. That covers temp_obj1 in the unit loop and o in the dodatek branch. Renaming those two would keep an extra line without telling the reader anything. Converting the DBNull checks to a helper or a loop over column names is also possible, but three explicit comparisons are clearer and keep the method obviously equivalent.

Edge cases are about keeping semantics identical. Inlining the VratHodnotu call must keep the comparison as == null, not a DBNull check, because the original tested null. The call happens exactly once either way, so there is no change in evaluation count or order before the break. For the dodatek item, ld[...] can probably return null if the key is missing. The original o.ToString() would throw in that case, and the inlined form throws in the same way, so behaviour is preserved. I should not add a null guard here, since that would be a behaviour change outside this cleanup. The g_param reads keep their order, and || short-circuiting only applies to the comparisons, not the reads.

Nothing outside these methods refers to the locals, so no other code needs touching. I still need a quick search for any other o/oo/ooo in the same scopes, to be sure I'm not shadowing or clashing with an existing name such as dotaz.

Tests should pin down that KontrolaNeprDefaultnihoVzorce returns true when any one of the three parameters is DBNull and false when all are set. The unit import loop should still stop when a level has no c_typy_utvaru row. The addendum update should still pick the pol_dod = .F. path for the "strZakladni" text.